The two new-flag check helpers on the hero side return a bool, but the value they hand back is misleading. CheckNewFlagCards only updates each hero's own flag, yet it returns the shared flag, which it never recomputes and so may be stale. Callers should read flag state from where it actually lives, not from a return value that looks authoritative but may be wrong.

CheckNewFlag resets the static _newFlag to false. It then walks Players and sets the flag, breaking on the first hero that has a new flag, and returns _newFlag. CheckNewFlagCards sets each hero's own _newFlag from HasNewFlag and then returns the static _newFlag, which it never touches. That value reflects whatever the last CheckNewFlag call left behind, so a caller using it can act on stale state. The cleanest fix is to make both methods void. Their job is to update state, and the cards show their flags by themselves. An alternative would be to make CheckNewFlagCards return an aggregate it computes itself, but then there would be two sources of truth for the same thing.

Changing the signatures will break any caller that uses the return value. I need to find every call site in the project. Each one should either discard the result or call CheckNewFlag and then read the static flag. A test should confirm that after CheckNewFlagCards, each hero's flag matches HasNewFlag for that hero.